The integer-based filter's IsTheSame never matches when either the row value or the selected filter value is an enum. An enum prints as its member name, so it never reads as a number. Filtering columns bound to enum properties therefore hides every row. Enums should compare by their numeric value, so an enum and the equivalent int match.

Right now IsTheSame calls ToString on objCompare and on Value and passes the text to int.TryParse. For a defined enum member, ToString gives the name, such as "Active", not the number, so the parse fails and the method returns false. A row whose value is an enum is rejected outright. An enum held in Value also matches nothing. Only an undefined enum value, which prints as digits, happens to work. The fix is to check for Enum first and read it with Convert.ToInt32. Every other input keeps the existing TryParse path, so ints and numeric strings behave as before. Changing the parsing to Enum.Parse or matching on names would not help, because the filter's contract is integer equality.

Two sibling filter controls use the same parsing, so they need the same change to stay consistent. One of them treats unparsable text as 0 rather than as a non-match, and that difference should stay. Convert.ToInt32 throws on an enum whose underlying value falls outside the int range, which is an accepted limit. Tests should cover these cases. An enum row should match an int selection, an int row should match an enum selection, and two enums should match each other. A non-numeric string should still fail. The funcAlwayFalseWhen veto should still take precedence, and an empty selection should still match as its doc comment describes.